The event tests stop at the purchase and loot checks and never play the first event level, so nothing confirms that it loads into the game scene and opens with its event dialog. A breakage there would go unnoticed, so that path needs test coverage.

Today the test ends by checking the no-loot prompt, that five LuckyStuff remain, and that no event items are counted as purchased for event 1. It never calls EventCombatSetupManager.Instance.LoadLevel(), so the level's setup, including its enemy spawns, goes untested. I'll append that call, wait long enough for the scene switch and the opening dialog (6 seconds), then assert that the active scene is "Game" and that some UnityEngine.UI.Text starts with "The event has begun". I match on visible text across all Text objects rather than on one dialog field, because the check should not depend on which component draws the line.

A related edge case is a one-row enemy as wide as the grid. Its random column used to range over 0–6 whatever its width, so it could be placed past the right edge. SpawnManager now caps the range at 7 - gridSize.col + 1, and BattleTests pins that down separately. An event enemy of that shape probably made this level's setup fail, which is why it belongs alongside this test.